In this form and the other import forms, the code that reads pasted import data and fills the fields is tangled with the import dialog and the error message box. The fill step cannot be checked without a message box popping up. Imports should behave exactly as before, with the "Data failed to import" error still shown to the user.

Today the import button handler shows the frmImportTypeSelector, and when the result is OK it calls form.GetData(true), checks the shape, fills the controls and runs validationList.ExecuteAll. In the same block it calls MessageBox.Show with "Data failed to import" / "Invalid Format" when the data does not fit. So parsing, filling and UI feedback live in one place. I could make the parsing return a data object, or throw on bad input. Returning a simple success flag is the smallest step. It leaves the fill logic untouched, and the caller stays the only place that talks to the user. I keep the existing body and its inner braces as they are to avoid reshaping working code.

Behaviour must not shift. Cancelling the dialog still shows nothing. A bad shape still shows the same error, and an empty import probably lands on the same failure path. The other import forms need the same split so they stay consistent. A test should pin down that valid data returns true with the fields set and validators run. It should also check that malformed or empty data returns false without touching the controls.